The scene registry only knows Splash, Loading and Title. The game also needs Credits, Crud, Intro, Outro, Cheats, Worlds, Levels, Game, Editor and DecoEditor scenes to be reachable by name. Anything that asks for them today finds no builder.

Right now the static setup in the partial class Scenes fills Engine.SceneBuilders with only three entries: "Splash", "Loading" and "Title". Any request to switch to another named scene has no builder to call. What happens then depends on how Engine looks up SceneBuilders, which I still need to check, but it is probably a missing-key failure. The fix is to add the ten remaining names to the same registration block, each mapped to a static method of the same name. I'll keep following the existing pattern of one assignment per scene in this file. A reflection scan or attribute-based discovery would be less explicit than the lines already here.

The builder methods go in new partial-class files, grouped loosely: the front-end screens together, the two editors together, and Game, Levels and Worlds each on their own. For now they are empty bodies, so each scene will build nothing yet. A test should check that every one of the thirteen names resolves to a builder, and that the key strings match exactly, including the capitalisation of "DecoEditor".